The Settings screen has several gaps. Picking an invoice header style or a default tax rate does not reliably refresh the controls or preview bound to them. The licence grace banner can show stale text after the grace state changes. The header style options no longer match what we offer: "name and address line" should be the default and "name only" the alternative. Settings also needs access to bill-to companies. The VAT status text should follow the selected language instead of always showing Montenegrin.

Today `_invHeaderStyleIndex` and `_defaultTaxIndex` in `SettingsViewModel` are plain private fields. Nothing raises PropertyChanged for them, so a ComboBox bound to either one does not update, and neither does anything computed from it. The doc comment on the header style still describes "centered classic" and "logo-left". Those no longer match the two styles we support, which are name plus address line (stored as "nameaddress") and name only (stored as "name"). `_licIsGrace` is already observable, but `LicGraceBanner` depends on it and is never re-raised, so the banner lags behind the real state.

I'm making both indices `[ObservableProperty]`, the same way the surrounding fields are declared. Hand-written setters would work too, but they would be the odd ones out in this class. I'm rewriting the comments so they state the index meanings: 0 is nameaddress, 1 is name, and for tax 0 is Exempt, 1 is 8 % and 2 is 18 %. Whatever loads and saves these values probably has to map the stored string to the index and back. An unknown or legacy value should fall back to 0. For the banner I'm adding `NotifyPropertyChangedFor(nameof(LicGraceBanner))` on `_licIsGrace`, which matches how InvHasLogo is already wired.

I'm adding an `IBillToCompanyService` field. That means the constructor, every place it is called, and the DI registration all need checking. Separately, `VatStatusText` should read `Settings.tax.regime.notRegistered` through `_loc`, so that key has to exist in every resource file. Tests should check three things: setting each index raises PropertyChanged, toggling `LicIsGrace` raises PropertyChanged for `LicGraceBanner`, and the header style string round-trips to the index and back.